The TX029 check is meant to flag land parcels that are not wholly inside the administrative area (JC_XZQ). Today it flags only parcels that do not touch the area at all, so parcels straddling the boundary slip through unreported. It should report those as well.

In the TX029 check in TXSXCheck_DTB, the administrative area features are gathered into a geometry bag and unioned, and the parcel is then tested with CommonHelper.IsInterSect. Because of that test, any parcel that merely overlaps the boundary counts as fine, and only fully disjoint parcels get a RuleEntity. The comment even says so, and that does not match what the rule is for. I am swapping the test to CommonHelper.IsContains so that both crossing and outside parcels fail. I am not writing a new spatial check, since the helper already exists. While I am there, I am releasing the cursor with Marshal.ReleaseComObject once the bag is filled, so the COM object is not left open.

The test builds one parcel inside the zone rectangle, one crossing its right edge, and one far outside. It pins down that exactly CROSS and OUT are reported, in that order. It is probably still worth checking how IsContains treats parcels that touch the boundary.